The COM interop interface declarations wrap every numeric TypeLibType and TypeLibFunc attribute argument in a redundant cast to short. It is noise in already long attribute lines, and style tooling is likely to flag it. The attributes should read as plain numbers, with exactly the same metadata emitted and unchanged COM binding.

Today the collection interface in this file is declared with TypeLibTypeAttribute(((short)(4304))), and its enumerator member with TypeLibFuncAttribute(((short)(1024))). The other interop interfaces use the same pattern with 4288, 4160, 0x10d0 and 0x400. The casts do nothing. These attributes have a constructor that takes a short, and C# implicitly converts an int constant to short when the value fits. The enum-typed overloads do not compete either, because only the literal 0 converts implicitly to an enum. So a bare literal binds to the same short constructor the cast already picks, and the assembly metadata stays identical. I am not rewriting the arguments as TypeLibTypeFlags or TypeLibFuncFlags combinations. That would call a different constructor and is a larger change than this cleanup needs.

The only edge case is range. Every value in use is well below short.MaxValue, so nothing silently picks a different overload or fails to compile. I apply the same edit to every interop file that has these casts, so the codebase stays consistent. A useful test reads the attributes back through reflection and asserts the values: TypeLibTypeAttribute.Value equal to 4304, which is 0x10D0, on this interface, and TypeLibFuncAttribute.Value equal to 1024 on GetEnumerator. That pins the behaviour regardless of how the literal is written.